When a query fails, the calling code cannot tell a lost database connection from a statement that is itself wrong. Both look like one generic failure. Callers need a way to recognise a dropped connection so they can handle it differently, for example by not filing a bug report for it or by offering to reconnect.

Errors from this SQL helper reach callers in several shapes. One is our own SqlDisconnectException. Another is a PostgresException, where the server replies with a SQLSTATE. The last is a raw IOException or SocketException, which Npgsql wraps in an NpgsqlException. Any of these may be nested under other exceptions. I am adding a public static check, IsLostConnectionException, that walks the InnerException chain. It returns true for a SqlDisconnectException or for a PostgresException whose SqlState begins with "08", the connection-exception class. An I/O or socket error counts only when it sits under an NpgsqlException. A bare IOException raised by something other than the provider, such as a file access, must not count as a disconnect.

The walk follows InnerException only. It does not expand the members of an AggregateException, so a caller with a faulted task probably has to flatten it first. A test should cover these cases: a direct SqlDisconnectException; a wrapped SqlDisconnectException; PostgresException with an 08 state and with a non-08 state; a SocketException under an NpgsqlException; a bare IOException, which should give false; and null.